On the sign-up/login page, the second password-toggle button is named `showPasswordBtn2`, even though it hides the password. The name misleads anyone reading or editing the toggle logic. It should carry a name that says what it does. Behaviour must stay unchanged.

The page builds two ImageButtons in row 4 over the password entry. `showPasswordBtn` reveals the password. The second one starts with IsVisible false, and per its comment appears only while the password is visible and tinted. So its job is to hide the password, yet it is called `showPasswordBtn2`, which reads like a duplicate of the first. I'll rename it to `hidePasswordBtn`. Nothing else needs touching except its placement in the grid children, still at Row(4).Column(0) next to `showPasswordBtn`.

This is a local variable, so the rename can't affect bindings, commands or visibility. Any handlers further down that reference the old name still need a look so everything compiles. The account edit page is getting a similar naming cleanup at the same time. A test only has to confirm that exactly one of the two buttons is visible at a time, before and after toggling.